The arena challenge test in PKTests checks that a won fight ends with the win window, the +10 honour label, the role name and the new rank of 60. It never checks that the player's honour itself is updated from the server's honour message (123, value 160). Without that check, a regression in applying the honour would go unnoticed.

Right now the test runs a challenge of 小明 with 艾琳 as the only arena hero. It fights until the activity win window appears, then asserts the "pvpObj/value: +10" label, the "heros/hero4/name: 斗士" label and `pkData1.rank` equal to 60, which comes from the 725 message. The scripted exchange probably also sends message 123 carrying honour 160, but nothing asserts on `myPlayer.honor`. The label only shows the gain, so it does not prove the stored total was set. I want the test to check the stored value directly.

I'll add an equality assertion of 160 on `GameData.instance.myPlayer.honor` right after the win window appears, next to the rank check, while we are still on that screen. I'll also update the comment so it lists the server's honour (123: 160) alongside end (734) and new rank (725: 60). I still need to confirm that the handler for 123 writes to `honor` and that this message arrives before the win window opens. If it arrives later, the assertion has to move. No production code changes are needed.